The JEITA charging chart has its data swapped. The voltage axis is scaled from the charge-current settings, and the current axis is scaled from the charge-voltage settings. Each axis should follow its own quantity so the chart reads correctly when values are edited.

Today `updateValues` builds `YAxis_Values` from the seven `Icharge_JEITA_*` values and assigns its `getYaxis()` result to `Voltage_Axis.YAxis`. It builds `Curr_Values` from the `Vcharge_JEITA_*` values and assigns that to `Current_Axis.YAxis`. The two input sets are crossed, so the voltage axis is scaled by current values and the current axis by voltage values. The variable names and the axis names already show the intent: the one feeding `Voltage_Axis` should take the Vcharge values, and `Curr_Values` should take the Icharge values.

The smallest fix is to swap the argument lists between the two `YAxisValues` constructions and keep the variable names and axis assignments as they are. Swapping the assignments instead would leave `Curr_Values` holding voltages and misnamed. The other direction of the same mix-up may exist wherever these fields or the series data are bound, so those places still need a look. A test should set distinct voltage and current values and check that `Voltage_Axis` reflects the voltage range and `Current_Axis` the current range.